The Omron C-mode link is unreliable when a command spans several frames. When a long write is split, the reply to each intermediate frame carries an extra delimiter. The address for the write is not taken from the first frame. A last frame holding a single word fails outright. The remaining frames of a long read are not reliably delivered when the host asks for them. The frame sizes these splits depend on are only known on some connection types. Multi-frame reads and writes should behave as the real unit does after a normal start, and tests should prove it.

The current Omron tests build an Omron memory table with `InitForm` and `InitComboDevice` and then feed requests straight in. They never call `StartRun`, so anything set up at start is missing. They also use unit No 00, so unit checking is barely exercised. The error test even turns on `CommandMachineFlag` halfway through. That setup hides the multi-frame problems. The frame lengths `cMultiLength1` and `cMultiLength2` are computed only inside the serial branch after `SerialOpen` succeeds. Any other path into the C-mode split logic sees them unset.

In the `WD` handler, `sAdrs` is taken from `sCommand.Substring(5, 4)` before the code checks whether `cMultiSndStr` already holds earlier frames. On a continuation frame such as "2222333300*" that substring is just data, so the write lands at the wrong address. A final frame with one word ("222200*") is too short for that substring and probably throws. The address must come from the header frame, so I will set `sAdrs` only in the branch that handles a fresh first frame. The continuation path keeps the address derived from the stored text. For intermediate frames, both that handler and the similar one further down reply with `COMNewLine`. The send side already appends the delimiter, so the host gets two. Those replies should be empty strings.

The receive loop calls `SetCommandData` with `Command` as the multi-frame buffer argument, not `cMultiRcvStr`. Continuation state for a long read therefore does not survive between frames. A bare "\r" from the host then cannot pull out the rest of the data. Passing `cMultiRcvStr` there fixes that. I will also move the frame-length calculation to the top of `StartRun`, ahead of the Ethernet/serial split, so the lengths exist whatever the transfer type. Recomputing them in the serial branch is unnecessary once they are computed up front.

I will change the test helper to match how the target unit is really configured. It will use `TracsferNo` 2, `HED_MachineNo` "01", `CommandMachineFlag` 1 and `COMNewLine` "\r", and it will assert `StartRun()` returns 0 before handing over requests. Every C-mode expectation then uses @01 with recomputed FCS values. The other-unit case becomes @02, and the mid-test flag assignment goes away. The FINS header in the test changes to DA2 01 as well, with the reply echoing it as the source. I expect FINS now compares against the configured node number too, but I still need to confirm that.

A new test should pin down the whole split behaviour. A `WD` at DM0400 sent as a header frame plus one continuation must reply "" to the first frame and an end reply to the last. It must then leave "111122223333" in three words from DM0400. A second write, at DM0410, ends with a one-word frame and must still write contiguously from the header address. For reads, I put "12345678" at DM0100 and read 32 words from DM0070. The first reply should be 30 words plus FCS with no "*". A lone "\r" should then return the two remaining words, FCS and "*". Checking memory through `GetMemoryAddress` as well as the replies catches misplaced writes, not just bad framing.

I also want to confirm that the single-frame read truncation still yields the first 30 words without "*" under the new unit number. I should check that the delimiter is not doubled anywhere else in the send path. I should also check whether other PLC models share the `cMultiLength` values now computed for every transfer type.